When a user clears a date filter field on a business platform list, the list keeps filtering by the date that was there before. Clearing the field should remove that date restriction from the query, so that emptying a filter really does widen the results.

The date picker wrapper's SelectedDate getter parses Text and caches a successful result in _selectedDate. When parsing fails, it returns the cached value, and empty text also fails to parse. So after a user erases a date, the last value stays in place, and the typed date field probably keeps adding a Restrict when ModifyQuery runs. Keeping the old value on garbage input is intended, so I don't want to reset on every parse failure. I will only treat empty text as a deliberate clear, set _selectedDate to null, and update the doc comment to say so. Non-empty text that fails to parse still keeps the last parsed value.

The test should set a date, confirm that ModifyQuery adds one restrict, then set Typed to "" and confirm that no restrict is produced. It should use a GreaterThanOrEqual compare mode and the existing Field helper.